The analyzer code has a number of misspelled local variable and parameter names. Examples are "paralelRuleJob" in the job that builds workflow and activity rule jobs, and similar typos such as "vvarRuleJob", "messsage", "runtimAssemblies" and "ligthValidation" elsewhere. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this job, two loops build rule jobs. One loops over the active workflow rules from `_ruleConfigurationService.GetActiveRules(workflowModel)`, and the other over the active activity rules for `activityModel`. Each loop creates a job through `_workflowRuleJobFactory` or `_activityRuleJobFactory` with `this.Ticket`, sets `Rule`, `InspectionObject` and `FileName` from `this.LoadResult.FileName`, and adds the job to `workflowJobs` or `processingJobs`. The local in both loops is named `paralelRuleJob`, a misspelling of "parallel". I will rename it to `parallelRuleJob` in both loops. Each name is local to its loop body, so the rename does not reach outside it, and nothing else in the logic changes.

I am fixing the same kind of typo in a few other places at the same time. These are the variable-container rule job local, the `messsage` parameter of the private `SendCallbackMessageAsync`, the runtime assemblies local, and the `ligthValidation` constructor parameter of `LightValidationJob`. That last one is the only rename that could matter to callers, and only to those that pass arguments by name. It is probably built through dependency injection, but I should still check for named-argument call sites. No new test is needed. The existing analyzer tests should keep passing unchanged, which confirms that behaviour is the same.